The print checks command builds its tool around a presenter type named `avu`, and the nesting command does the same with `xw`. These names say nothing about what the types are for, so the command code is hard to read and maintain. The presenters should have descriptive names.

In `PrintChecksCommand.OnExecute`, the command calls `IsActiveTool<avu>()` on the storage. If that returns true, it takes the dimensional control from `AppHost.Host.GetBuildPlateService()`, wraps it in a new `avu`, and passes both to `ShowTool`. The behaviour is fine. The problem is that the name `avu` gives no hint of its purpose, and its meaning is unclear from the code. `NestingCommand` has the same issue with `xw`. I'm renaming these to `PrintChecksPresenter` and `NestingPresenter` so each name matches its command. I'm only renaming, not changing logic.

For this file, the generic argument to `IsActiveTool`, the local's type and the constructor call all move to `PrintChecksPresenter`. The XML doc comment refers to the type by name, so it needs updating too. Its `nui<...>` wording stays as it is. The class declarations and any other references elsewhere in the project also have to be renamed, and I still need to check for those. A test should confirm that the tool opens only when `IsActiveTool` returns true and that it gets the same control instance as `ShowTool`.